The 2D ship's cannon sound keeps a repeating call alive after the ship ends or is inked. If the ship restarts, a second repeating call is stacked on top, so cannon fire doubles up. Hits from Arm2 also register when the ship is inactive or its animation is paused. Cannon repeats should stop whenever the ship stops, never stack, and Arm2 hits should only count while the ship is active and animating normally.

At the moment, the start routine schedules "Cannon" with InvokeRepeating at 4f and 1.96f, and nothing ever cancels it. The comment there says the call just stays silent once Health2D is zero. Neither Ship2DEnd nor the inking method cancels it either. Each restart therefore adds another repeating invoke. Once Health2D is reset, the stacked invokes probably all play together. So I cancel "Cannon" right before the repeat is scheduled. That keeps only one live at a time even if the start routine runs twice. I also cancel it in Ship2DEnd and in the inking method, next to where Ship2D is set false. I use CancelInvoke by name instead of a plain CancelInvoke, so the pending "Fire2DGo" and "LowerCount" invokes are left alone.

OnCollisionEnter2D currently accepts any collision from "Arm2". I add two guards. One requires this.Ship2D to be true, so an ended or inked ship can't be hit again. The other requires animShip2D.speed == 1f, which probably means the animation isn't paused. Tests should cover three things: after a restart, Cannon fires once per interval; no Cannon runs after end or inking; and Arm2 hits are ignored while paused or inactive.